The button text drawing path carries dead code. It measures text with FontMedium and never uses the result, and it branches on TextureButton2 where both branches compute the same screen position. Simplify it so the rendered output stays identical but the code is easier to read and maintain.

In the text branch of the button's draw, the code calls GameContents.FontMedium.MeasureString(Text) and assigns it to textSize, which nothing reads. The comment above it already says the text is drawn with the texture font. It then declares drawPosition and sets it through an if/else on Texture == GameContents.TextureButton2, but both arms assign Screen.ConvertWorldToScreen(Position). The branch therefore has no effect. I will pass Screen.ConvertWorldToScreen(Position) straight into Utility.DrawTextureString and drop the measurement, the local and the conditional. The font, offsets, center alignment, scale, color and effects stay as they are.

Removing MeasureString also removes a per-frame call on a font the method does not draw with. Other parts of the same cleanup drop redundant casts on GameObjectPool.Get<T>() and reuse the playScreen local. Behaviour should not change. A quick visual check that button labels on both textures still render centered at the same spot is enough.